When a user types a unit code in the voucher search filter, vouchers from branches outside their branch rights can come back. The unit box matches by substring, so the typed text can hit disallowed units. Results should always stay within the user's permitted branches.

Today cmdOk_Click builds cWhere in one of two ways. If txtMa_dvcs has a value, it appends the clause template held in txtMa_dvcs.Tag, formatted with the SqlText'd input. Only when the box is empty does it add the branch-rights clause, inlist(ma_dvcs, ma_dvcs), where ma_dvcs comes from the branch rights. The lookup in the later method is filtered to allowed units, but typing into the box skips that. And since the Tag clause matches by substring, a fragment can match units the user has no rights to.

I want the branch clause to be appended every time, as an AND alongside the user's unit filter. I don't want to rewrite the Tag clause as an exact match. The substring search seems intended, and an extra AND keeps it working while capping it to permitted branches. The lookup comment that calls this the "fallback clause" has to change, since the clause is no longer a fallback. A test should type a substring that matches both an allowed and a disallowed unit, then check that only vouchers from the allowed unit are returned.